Registering the sprite locations for each horse configuration (head and body markings, head and body spots, stall door) is currently folded into one generic loop over a throwaway array of IDs. When one of these registrations fails, for example because two configurations share an image ID, the error does not show which of the five sprite kinds caused it, and tracing it takes guesswork. I want each sprite kind registered on its own, readable and traceable, with exactly the same entries and order as today.

For every entry in horseconfigurations, the code builds a new string array of MarkingsHeadImageID, MarkingsBodyImageID, SpotsHeadImageID, SpotsBodyImageID and DoorImageID. It then loops over it, creating a SpriteLocation with the configuration's MarkingsAtlas and the ID as sprite name, and adds it to _imageIDContext under that ID. Every call goes through the same single Add line. If Add rejects an entry, which it probably does for a duplicate key, the failure points at that loop line, and nothing says whether a marking, a spot or the door ID collided. The loop also allocates a small array per configuration just to iterate it.

I am writing out the five registrations one after another, each with its own SpriteLocation, so each sprite kind has its own line and its own variable to inspect in a debugger. A shared helper called five times would also give distinct call sites. I still keep it inline because the registration stays in one place and the class needs no new member for something this small. Wrapping Add in a try/catch to attach context would change the exception callers see, which I don't want.

Behaviour must stay identical. The order stays head markings, body markings, head spots, body spots, door. All five keep using MarkingsAtlas, and the comment above the loop still describes them that way. Null, empty or duplicate IDs fail exactly as before. Nothing else has to change. A test should check that one configuration yields five entries keyed by its IDs, each with MarkingsAtlas as atlas and the matching sprite name, and that a duplicate ID across configurations fails as it does now.